In the picture size dialog, with proportions kept, typing a new width (or height) one key at a time sets the other side to the wrong value. Each keystroke rescales against the previous keystroke, and the ratio is cut to a whole percent. So a partial entry such as "1" scales the height toward nothing, and the error builds up as more digits arrive. When the typing is done, the other side should hold the same proportion the two sizes had before editing began, rounded to the nearest whole number. Typing in the second box should behave the same way.

Today BoksLaius_TextChanged, when the width box is focused and not empty, parses the new width and computes the percentage as 100 * nLaiusNüüd / m_nLaiusEnne. The division is done in integers, so the ratio is cut to a whole percent before it becomes a float. It then scales the current height text by that percentage and truncates again. After that it stores the typed width as the new base, so the next keystroke is measured against it. Any programmatic change, from the else branch, also overwrites the base. BoksKõrgus_TextChanged mirrors all of this. Typing a width digit by digit therefore chains ratios against partial numbers like "1" and "16", and each step feeds a truncated height into the next one. The final height has no stable relation to the starting proportion.

The cause is that the base moves with every change. I want to fix the base once per editing session. Both sizes get recorded when the user enters either box, through a single Enter handler wired to BoksLaius and BoksKõrgus in the designer code. Each TextChanged handler then computes the other side directly as typed value × other base / own base, in double, and rounds it with Convert.ToInt32. The answer then depends only on the final typed value and the proportion held on entry, not on the path taken to get there. The other option is to keep updating the base and only fix the integer division. That would still let rounding build up over the keystrokes, so I drop it. With a fixed base, the else branches that reset it on programmatic writes go away. The focus check still keeps the two handlers from triggering each other.

Edge cases: if a box holds text that is not a number on entry, TryParse leaves the base at 0. With a zero base the double division gives infinity or NaN, Convert.ToInt32 throws, and the existing catch drops the edit. I update the comments to say this. An empty focused box is skipped, as it is now. A user who types a width, tabs to height, and types there gets the pair recorded again on that entry, which is what I want.

The dialog test should focus the width box with the lock on and type 2 × (50 + nÄäred) one prefix at a time. It then checks that the height reads 2 × (30 + nÄäred), and that the stored object's TooKõrgus(100) matches after OK.